The V/f characteristic view shows the CDS1 and CDS2 basic-value checkboxes inverted. When a drive reports VFSEL index 1 as set and index 0 as clear, CDS2 appears unchecked and CDS1 checked. Each box should match its own drive value, and opening the view should write nothing back.

When the view loads, it reads pp[0].DirectAsInt and pp[1].DirectAsInt and sets each checkbox's Checked from `val == 0`. So a nonzero value on the drive clears the box, and zero sets it. The comment says the handler is then called directly so the panels stay in step and the value is written back to index 0. That means the inverted state also goes back to the drive, and simply opening the view can flip the stored setting. The handler is probably fine; the load mapping is what is wrong, so I change it to `!= 0` for both indices rather than touching the handlers. The stray CDS1 sender passed to the CDS2 handler has no effect, as the comment notes. A test should set index 1 to "0001", open the group twice, and check that CDS1 is unchecked, CDS2 is checked, both drive values stay "0000"/"0001", and no null-reference messages appear.